Three of the UI test classes each keep their own private copies of the same small helpers: the unique-name generator, the 30-second polling wait, the reflection field reader that walks base classes, and the routine that fires an action and catches the modal window it opens. The copies drift. The shared field reader on the test harness already disagrees with them, because it does not find fields declared on a base form. I want one shared implementation that every test class uses, with the base-class lookup everywhere, and no change in how the tests behave.

Each of the three test classes defines its own `Unico`, `Esperar`, `Campo` and (in two of them) a `Modal(Action, string)`, and the bodies are character-for-character the same. `Unico` appends eight upper-case hex characters of a new Guid to a prefix. `Esperar` polls a value every 200 ms until a predicate holds or 30 seconds pass. `Campo` walks `GetType()` and its `BaseType` chain looking for a declared instance field. `Modal` snapshots `Application.OpenForms`, posts the action with `tela.Sistema.BeginInvoke`, waits for a new visible form, asserts its type name, and sleeps 500 ms. Meanwhile `Tela.Campo` on the harness calls `GetField` once on the concrete type. That misses private fields that live on a base form, so `GetField` returns null and any caller of the shared version gets a NullReferenceException instead of a value.

The fix is to move these helpers into `Tela` as public statics and make the base-walking `Campo` the only one. Because `Modal` is static, it cannot close over an instance field. It has to get the harness itself through `Tela.Instancia`, which is what the test classes already hold in their `tela` field. I'll have the moved `Modal` report the mismatch with its own message, "X expected, Y opened". That is easier to read than a bare equality failure when the wrong window pops up. I'm not changing the 30-second limit, the 200 ms poll or the 500 ms settle.

In the callers I add `using static ELLEVIO.Tests.Tela;` so that bare calls to `Unico`, `Esperar` and `Campo` keep compiling unchanged. I'd rather do that than prefix every call site, because these helpers appear all over the tests.

The catch is `Modal`. This file and one of the others keep a local overload, `Modal(Form, string, string)`, that clicks a named button. C# name lookup stops at the class's own method group before it considers using-static imports. A bare `Modal(Ribbon(...), "Form...")` would therefore only see the three-argument local overload and fail to compile. So the two-argument calls become explicit `Tela.Modal(...)`. Those are the ribbon openers for the cash movement, the financial summary and the obreiros report. The local overload itself must also call `Tela.Modal` explicitly, otherwise it would fail to compile. Calls like `Modal(form, "&Incluir", "FormLancamentoNovo")` still go through the local overload and need no change.

The `Texto` helper here calls bare `Campo`. After the move it binds to the shared, base-walking version, so its behavior is unchanged. Another class already calls `Tela.Campo` explicitly and silently gains the base-class walk. That should only fix lookups, never break one. The `System.Reflection` and `System.Threading` usings in this file may become unused once the helpers leave. That is harmless, but it is worth a look for cleanliness. I also need to confirm that nothing else in the project defines a static `Unico`, `Esperar` or `Campo` that the using static would now make ambiguous.

There is no new test to write. The existing UI tests are the check. The cash-movement flow, the financial report with a `ctlIgreja` field set through `Texto`, and the obreiros report should all still pass. That shows `Campo` still reaches inherited controls and `Modal` still catches the right window. One case worth exercising on purpose is a wrong expected type name: it should fail fast with the new message rather than a bare equality failure.